When a piece is dropped and one of its tiles can't be placed, the drop is rejected, but the board slots already claimed by the earlier tiles of that piece stay marked as occupied. Those slots then refuse other pieces even though nothing was actually placed there, which can block legal moves for either player. A failed drop should leave no slot marked as taken by that piece. The earlier tiles may still sit snapped to their slots, and a fully successful drop should behave exactly as it does now.

Right now `EndDrag` walks the piece's tiles one by one, collecting slots into `highlightedSlots` as it goes. It probably sets each slot's `piece` to this piece when a tile lands. There are many early exits: the rotated vertical placement whose found slot is not next to the closest slot, the adjacency and 0.7 distance checks, the occupied-slot check, the two rotation checks, `isAvailable`, and the final branch that plays sound 31. Each of them simply returns false. So if tile three fails, tiles one and two keep their slots marked. The doc comment already admits this ("marked as occupied"). That stale mark is the bug, because `IsAvailable` on those slots then reports them taken.

The fix I want is for every failing exit to release what this call has marked so far. I could restructure the method to validate all tiles before marking any slot. That would be cleaner in principle, but this loop is long and mixes checks with snapping and position changes, and reordering it risks changing behaviour on the success path. Another option is a success flag and cleanup after the loop, but the returns are scattered deep inside nested branches. A local function inside `EndDrag` that clears `piece` on every slot in `highlightedSlots` and returns false lets each `return false` become a single call to it. The control flow stays the same, and the cleanup logic lives in one place. I'll also update the doc comment: tiles may still be snapped, but their slots are freed.

Edge cases. If the first tile fails, the list is empty and nothing changes, as before. The occupied-slot check lets a slot through when `collider.piece == this`, or when the closest slot is on a different board. In the first case, clearing to null means a slot the piece held from an earlier placement also becomes free. That seems right for a failed drop, but I want to confirm that callers don't expect the old placement to survive. In the second case, an occupied slot belonging to another piece might end up in `highlightedSlots` and get its owner wiped. I need to check exactly when slots are appended to the list before trusting the blanket reset. I also need to make sure no exit path still returns a bare false after marking.

Other places probably need a look. Any caller that currently cleans up slots itself after `EndDrag` returns false may now double-clear, or may be redundant. Code that resets tile positions on failure is unaffected, since positions aren't touched here.

A test should use a multi-tile piece whose later tile is rejected, for example by an occupied slot. It should assert that the slots the earlier tiles reached report `IsAvailable` and have a null `piece`. It should also check that a piece failing on its first tile leaves the board unchanged. Finally, it should check that a fully successful drop still leaves every slot marked with the piece.